When connecting through a proxy, the remote and proxy endpoints are built by turning each resolved address into text and then parsing it back. This is a pointless round trip that clutters the code. It should be cleaned up without changing which address is used or how errors surface.

Today the proxy branch resolves `host` and `proxy` with `Dns.Resolve`, takes `AddressList[0]`, calls `ToString()`, and feeds the result to `IPAddress.Parse` before building each `IPEndPoint`. The entry is already an `IPAddress`, so the conversion adds nothing. It only costs a format-and-parse step, and it could in principle trip on odd address forms. I'll pass `AddressList[0]` straight to the `IPEndPoint` constructor for both the remote and the proxy endpoint.

The behaviour that matters stays put. The first address is still the one chosen, and an empty address list still throws at the indexer. The comment says that exception is wrapped later, and that handling is unaffected. I'm not switching away from the deprecated `Dns.Resolve` here. That would be a separate change with its own resolution semantics.

This fits the other redundant-expression cleanups going in alongside it. A test should check that a proxied connect reaches the same endpoints as before. It should also check that an unresolvable or empty host still produces the wrapped error.